Signing an add-in that was packed with an ordinary zip tool, not built as a package, should work: it should be repacked as a package and signed, with a valid signature, and leave no working folders behind in the system temp folder.

The signing code probably expects the add-in to already be a package. A plain zip has the same files but not the package structure, so it can't be signed as-is. The way forward is to unpack it into a scratch folder, rebuild it as a package from that folder, and sign the result. This file already has helpers like CopyFiles, so I'll add the small pieces that flow needs here. The first creates a new, empty folder under the system temp folder with a random name. Because the folder is new, extracting into it won't collide with leftover files, and ExtractToDirectory throws if a target file already exists. The second extracts a zip into that folder. The third deletes a path whether it is a single file or a whole folder tree.

Cleanup is the main edge case. The caller still needs checking so the scratch folder is deleted even when rebuilding or signing fails, probably in a finally block. A test should pack a plain zip, run the command line with a certificate and a result path, and check three things. The last message should be the success text. The result should carry exactly one valid signature. The temp folder should contain no new subfolders afterwards.